This windows-module file imports several namespaces it no longer uses: Core.Platform, Park.Levels, Utils.Configuration and Modules.Tutorial. The stale imports hide which modules the window code really depends on. They should go, with no change in behaviour.

Apart from the namespace block, the file's using list is mostly needed: messages, services, components, bank payment, notifications, premium payment and value objects. GalsaNia.Core.Platform, GalsaNia.Quatatia.Park.Levels, GalsaNia.Quatatia.Utils.Configuration and GalsaNia.Quatatia.Modules.Tutorial look like leftovers that nothing here references. I could leave them alone, but they blur the coupling between the windows module and the tutorial and level code. I'm cleaning up imports in several other files in the same pass, so this one should match.

The risk is a hidden dependency. An extension method or an implicitly referenced type could come from one of these namespaces. Utils.Configuration is the one most likely to hold extension methods, so I'll check it before dropping it. Removing a using can't create a name ambiguity; it can leave a symbol unresolved or change which extension method binds. So the real test is that the project still compiles cleanly and the window behaves exactly as before.